The social tests build a farm that only keeps the hidden-object round from appearing. Any other random event can still turn up while they run and disturb them. The farm should rule out everything random, the same way the other host-run tests do, so these tests stay deterministic.

Today `Farm` writes a "ho" save with `no` set to 0 and `time` set to "99999999999". That only pushes the hidden-object round far into the future. Other random happenings the game can start on its own are probably left untouched. A social test that checks the daily bonus or Anna's presence could then see an unexpected popup or state change and fail now and then. I could add more hand-written save files here for each random source, but that copies knowledge of the save format into one more test class. It would also drift when a new random feature appears.

`HostRun.NothingAtRandom` already gathers that knowledge in one place, so I call it on the data folder instead. I still need to check that it covers the hidden-object round at least as well as the old "ho" save did. The profile, coin items and the server users entry for 200002 stay as they are, and I update the comment to match. The existing social tests should keep passing reliably without flaking.